The download-folder attachment model can build its row-navigation queries, but it has no public properties for the attachment's columns. Its records can't be bound, read or sent like the other attachment models. It should expose the same attachment fields they do, plus its download-folder link.

Right now the class ends with a method that builds a query string. It strings together a session value, Utils.valNull(search) and "EntryID > " with the id formatted as invariant culture. There are no data members, so whatever fills or reads this model has nothing to map the attachment columns onto. The sibling attachment models are getting the same set: AttachmentType, CreatedBy, CreatedOn, EntryID, FileSize, Filename, IsDeleted, MimeType, Notes, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. Each also gets its own parent foreign key. Here that key is DownloadFolderFK, a non-nullable int.

Other models in this namespace use explicit backing fields, but this class declares none, so I'll use auto-properties. The nullable types have to match the columns: optional values become int? or DateTime?, SysRowVersion becomes a long, and IsDeleted becomes a bool. SysDataSP is static in several siblings. I need to check whether this class's query methods already reference a SysDataSP, because declaring it a second time would clash. A test should round-trip a record, including null CreatedOn and UpdatedOn values, and check that DownloadFolderFK maps correctly.